When a player returns to the other-world map after one of their fortresses has been neutralized, nothing tells them. The game already records which fortress was lost, but the map never shows it. The map should play the fortress-neutralization notice on arrival, in its own turn among the arrival notices. It should come right after the honour change and before the fortress-monster, fortress-reward and later notices, so the player learns of the loss at once.

On arrival, OtherWorldScene builds _effectList from flags in Global.Instance._GameData and plays the notices one after another through a switch on ShowEffect. The comment gives their order: honour, fortress monster, fortress reward, new event, union notice, region open, fortress open. _fortressNeutralizationID is never checked, so a lost fortress is set in the game data but never shown. The fix fits the existing pattern. I add a FortressNeutralization member to the enum. I queue it when _fortressNeutralizationID is greater than zero, placed straight after the _isHonorChange check so it plays second. I also update the order comment to match.

Its switch case shows PopupFXFortressNeutralization through PopupManager with the FX_Fortress_Neutralization type, using Open animation and true like its neighbours, then calls InitPopup. Unlike the honour case, this case does not clear the flag. So I still need to confirm that the popup, or whatever consumes the ID, resets _fortressNeutralizationID; otherwise the notice would return on every visit. The popup type and its prefab also have to exist in PopupManager. A test should set the ID, enter the scene, and check two things: the neutralization popup follows the honour notice and comes before the fortress-monster one, and it does not appear again on the next entry.